The Stone Boss on level 120 cannot attack properly in the player. Its behaviour expects three fists, a single one and a left and right pair, that fly down at the base's attack border or at the shield and return. The built boss has no such fists, so its attack cycle never lands or finishes. We want it to hurt the base with its fists and then prepare its next attack.

When the character prefabs are built, this code walks each boss's scripts and patches fields that the scenes would normally supply. Angry bosses get MaxAngerLevel and AngerLevelDamages, and mini bosses get their MiniBossBar. StoneBossBossBehaviour gets nothing, so its SingleFist, LeftFist and RightFist fields stay empty and the attack has nothing to send. I will handle it beside the other per-script cases. For each fist I make a child object of the boss that carries a BoxCollider2D, a Rigidbody2D, an Animator and the StoneBossFist script. It gets the matching FistType parsed from the field name, so the field names must stay exactly as the enum values. The single fist sits centred and the pair sit at -0.5 and 0.5. Each is made a trigger and starts inactive, because the boss shows them only when an attack sends them.

The fists need something to hit. The game panel also has to provide an AttackBorderCollider at the base's height. A test should play level 120 with the other enemies smashed and check three things: the first damage taken while a fist is out equals the boss's ModifiedDamage or half of it, the fists return, and EnrageStarted fires again afterwards.